When a property record has no matching land or construction rows, the totals and amounts computed for it (land area, construction area, land value, construction value, cadastral value) come out wrong. Stale figures from an earlier request or an earlier fetch carry over. Each request should start these totals from zero, and a record with no data should add nothing, so the reported values reflect only that property.

At the start of a request the code resets only AV8AreaConstruccionTotal and then calls S131. AV46TotalTerreno, AV44TotalConstruccion, AV18ImporteTerreno, AV16ImporteConstruccion and AV14ImporteCatastral are never reset, so they probably keep their values when the procedure object is reused. Further down, the aggregate cursor 8 is read into c281PredioTotalTerreno, c280PredioTotalConstruccion and the three importe fields, and those are added to the AV accumulators. If the fetch returns status 101 (no row), the buffers P00KB10_* still hold whatever was there before, and that gets added anyway.

I'll zero the five accumulators next to the existing reset of AV8AreaConstruccionTotal. After the assignments from cursor 8 and before close(8), I'll check for status 101 and zero the five c-variables. That matches how status is tested elsewhere and keeps the accumulation lines as they are. Tests should run two requests back to back, the second for a property with no rows, and check that every total is 0. They should also check that one request for a property with rows gives the correct sums.